In this method, the local that holds the loaded task-definition XmlDocument is named xmlTaskDefinitionNode, so it reads like an XmlNode. The next line declares a real node, taskDefinitionNode, from its DocumentElement, and the two are easy to confuse. The variable should be renamed to describe what it holds, with no change in behaviour.

The method calls ValidateInitialization, creates an XmlDocument, sets its XmlResolver to null, and loads XmlTaskDefinition into it. It then takes DocumentElement as taskDefinitionNode and selects the TaskInfo child. The document variable is called xmlTaskDefinitionNode. That name is wrong about its type, and it is nearly the same as the actual node variable. That makes the code harder to read and invites mistakes. Other parts of the shell are getting the same kind of cleanup, such as tPolicies, _resolvedDocument and windowOpenMe*Attr. So I'm treating this as one of a set of naming fixes.

I'm renaming it to xmlTaskDefinitionDocument. It keeps the existing xml prefix and states the type. A plain doc would lose the link to XmlTaskDefinition. The rename covers the declaration, the XmlResolver assignment, the LoadXml call, and the DocumentElement access. The resolver setting and parsing stay exactly as they are. The variable is local, so no callers change. The existing tests on task definition loading should pass unchanged, and the build is the main check.